The game controller keeps its state (playing, choosing a card, game over, paused, won) as a bare integer, and only a comment explains which number means what. Scripts and the new tests have to compare it against magic numbers like 2 or 3, which is easy to get wrong. I want the state exposed as a set of named values that callers, including tests, can read and compare by name.

Today `State` is a public int that starts at 0. `ShowBonus` sets it to 1, both `GameOver` and the health-drops-to-zero branch set it to 2, the pause handling sets it to 3, and `Win` sets it to 4. `Update` shows `GameOverUI` when it equals 2. Nothing stops an out-of-range value, and every reader has to check the doc comment to know what a number means. I'll nest an enum in the controller with members in the same order as the old numbers: Game, Card, GameOver, Pause, Win. Keeping that order means the existing `= 0` initializer still starts in Game, and it still compiles because a literal 0 converts implicitly to any enum. Unity also stores an enum field as its underlying int, so any serialized value in the scene should still map to the same state. I'm choosing an enum over a handful of named int constants because constants would still let any integer be assigned and compared.

Every assignment and comparison in this file moves to the named members. Other scripts that read or write `State` as a number will stop compiling, so they probably need the same update, and I still need to check them. A rule test should pin that clearing every circle while the ball waits ends with `State` equal to the game-over member, and that `ShowBonus` still reaches the card state.